In the purchase order picker, if a user moves to a later page of results and then runs a new search, the new results open on that same later page. A narrow search can then look empty or skip the match. Every new search should start at the first page.

In FrmSelectPoNo, btnSearch_Click only calls SearchDate. The page controller pgcPoNo keeps whatever PageIndex the user last moved to. So a search that returns fewer rows is still fetched at the old index. After paging forward, searching for a single PO number probably lands past its only page and leaves the grid empty. I could clamp the index inside SearchDate instead. But SearchDate is probably also what the pager calls when the user changes page, so resetting there would break paging. Setting pgcPoNo.PageIndex = 1 in the search button handler, before SearchDate, only touches a fresh search. The pager appears to number pages from 1, but I still need to confirm that in CPageController.

The test sets PageSize to 1 so that a second page exists. It searches, clicks the pager's btnNext, types PO-FI-002 into txtPoNo and searches again. It then checks that row 0 of grvPoNo has po_no PO-FI-002. That pins down that the search restarts at the first page, not the one the user paged to. It depends on that PO number existing in the test data.